On the Department Group page, the delete and update handlers only check permissions in the UI. Posting directly still deletes or updates the record for users without delete or edit rights. Also, whenever a handler returns the page early or after an error (failed validation, a referred record being made inactive, an exception), the Function dropdown comes back empty. Finally, loading a record id that no longer matches the search throws instead of telling the user. The page should refuse unpermitted deletes and updates with a clear message, always show the dropdown, and report "Record not found" gracefully.

In the GET path, after fetching the group list I pick `FirstOrDefault(m => m.Id == id)` and then read `departmentGroup.OrgId` straight away. When no record matches, that is a null dereference. The existing catch probably turns it into a generic "Error on loading data" at best. I'll check for null right after the lookup, set `ErrorMessage` to "Record not found", and return before touching `SecuritySession.UserProfile.OrgId` or the search fields.

`OnPostDelete` and `OnPost` trust the caller completely. The page exposes `AllowDelete` and `AllowEdit`, which is probably what hides the buttons. I'll check them at the top of each handler, before the try block and before ModelState validation, so an unauthorised user gets the permission message rather than a validation complaint. Separately, every `return Page()` in these handlers re-renders without repopulating `ddlfunctionName`. Post handlers don't run the GET binding, so the select arrives empty. One option is to restructure each handler around a single exit. I'd rather keep the current flow and call `BindDropDownList()` before each `return Page()`: the permission denials, the invalid ModelState branch, the "Referred record can not be InActive" branch, and the final fall-through return after the try/catch in both handlers. Any `RedirectToPage` exits don't need it, since the GET rebuilds the list. I still need to confirm that `BindDropDownList` doesn't itself depend on state that a failed post leaves half-set.

Tests should cover several cases. A delete or update posted with the permission flag false leaves the record untouched and shows the matching message. Each early-return path re-renders with a populated dropdown. A GET with an unmatched id shows "Record not found" rather than an exception.